From a case's details screen, the edit menu item does nothing today, so the notes on a case cannot be changed from inside the case. Choosing edit should open an editor there. Saving should show the new note on the details screen and store it on the server.

Right now the case container activity's OnEditCase handler for CaseDetailsFragment.IParent has an empty body, so "menu menu_edit" on the case screen is a no-op. There is an editor fragment for cases that I can reuse. Its host has to implement the editor's parent interface: a back-arrow callback that pops the back stack, an edit callback, and a Service property that hands back the activity's CaseService. I add the editor over the details fragment on the back stack rather than replacing it. That way saving can pop the editor and reload the same details fragment with the edited Folder. To find that fragment again I give the details fragment a tag when it is first committed. Otherwise I would need to keep a field pointing to a fragment instance that may be recreated.

The test opens a case from the agenda, goes to its info row and into edit, types a note, and saves. It checks two things. The details screen shows the note in lblText. The server store's case 78 holds that note under a lock, which proves the save reached the server and did not only change the screen.